Several problems on this credits form lose or mishandle data. A major business carryover from prior years is dropped when the authorized amount is zero. The day-care carryover is kept or deleted depending on the historic rehab amount entered elsewhere on the page. The scratchpad dialog opens even after saving threw an exception. The agriculture-management carryover scratchpad points at a misspelled column. Help lookup crashes when the focused control's parent has no tag. Each carryover should be saved on its own merits, and these paths should behave predictably without errors.

I'm starting with the save routine, since the data loss matters most. For the major business credit, the update of va_CR_major_business_crd runs only when dblQualifiedExp, the authorized amount, is above zero. The comment says this on purpose: the carryover in va_carry_prior_credit is written only alongside the authorized amount. But a taxpayer can have a prior-year carryover with nothing authorized this year, and then txtVaCarryPriorCredit is never stored. I'll read txtVaCarryPriorCredit into dblIncreaseExp and run the update when either amount is above zero. The update already writes both columns, so the statement itself doesn't change. Whatever else-branch follows that block probably still needs a look, to make sure it doesn't clear the row when only the carryover is set.

The day-care part has a related bug. It tests dblQualifiedExp > 0 || dblIncreaseExp > 0, and the comment admits that dblQualifiedExp is just left over from the historic rehab part. So a historic rehab amount keeps the day-care row alive even with a zero carryover. That leaks one credit's state into another. The day-care update writes only va_day_carry_ovr_crd, so the decision should rest on txtDaycarePreviousyesr alone. I'll drop dblQualifiedExp from that condition rather than resetting the variable before it, because then the condition plainly says what it depends on.

In the scratchpad button handler, VerifyAndSaveCustomerInfo runs first, and the dialog opens only if mblnErrFlag is false. If saving throws, mblnIsExceptionThrown is set, but the dialog still opens on values that may not have been saved. I'll require both flags to be clear. The approval dialog objAppr is also never disposed after it closes. Since it's a form shown modally, I'll dispose it at the end of that block, after the refund recalculation and LoadStoredValues. I could wrap it in a using block instead, but I'm keeping the existing shape of the handler.

Both help handlers guard on this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null. So when the control's own Tag is set but its Parent.Tag is null, the else branch can still reach Parent.Tag.ToString() and throw. Convert.ToString returns an empty string for null, and the branch already uses it for the assignment, so I'll use it in the test too. Then a null parent tag means no help string and no crash. The ActiveControl.Parent itself could in theory be null, but the guard already dereferences it, so that case isn't new.

The editorButton8 tag on txtVaAgrimgCarryOvrCrd names the column as va_agrimag_carry_ovr_crd, with an extra "a". Every other name around it (the textbox, and the pattern of the neighbouring tags) points to va_agrimg_carry_ovr_crd. The tag is split across a string concatenation, so I'll fix the first fragment so the joined name comes out right. It's designer-generated initialization, but editing the literal is the whole fix.

For tests, I want to pin down a few cases. Saving with a zero authorized amount and a positive major business carryover should persist the carryover. A positive historic rehab amount with a zero day-care carryover should not keep the day-care row. A positive day-care carryover alone should keep it. Forcing an exception during save should keep the scratchpad dialog closed. Pressing F1 on a control with a Tag but an untagged parent should not throw. And opening the agriculture carryover scratchpad should read and write the correct column.